The day view's rendering code is cluttered with noise that hides what it actually does. Pens and brushes are cast to IDisposable just to be disposed. Integer and double values carry casts that change nothing. There is an unused `using` directive, and the appointment renderer keeps a `dayIndex` counter that is incremented but never read. These trigger analyzer and IDE warnings and make the slot and coordinate arithmetic harder to review. I want the code tidied so it reads plainly and builds without those warnings. Drawing, selection geometry and minute/coordinate conversions must behave exactly as before.

The drawing loop in this renderer creates a SolidBrush or Pen for each piece it paints: the background, the working-hour fill, the selection border, the white fill and the grip. It releases each one in a finally block through `((IDisposable)brush).Dispose()`. Pen and SolidBrush already expose a public Dispose, so the cast adds nothing. The arithmetic helpers are similar. `CoordinateFromMinute` casts both operands to double before dividing. `GetSelectionRect`-style code casts `dayView.MinutesPerSlot` to int. `MinutesFromCoords` wraps an expression that is already integral in `(int)`. Nothing in `System.Runtime.CompilerServices` is used here. In the appointment renderer, `dayIndex` is declared, incremented once after the loop, and never read.

I'll call Dispose directly on each brush and pen and drop the unused directive. I'll also strip casts the compiler already performs. Casting `minuteValue` to double on its own is enough to keep the division in floating point, so the slot fraction is preserved. `AddHours(dayView.StartHour)` widens implicitly. `MinutesPerSlot` and `GetSlotNumFromCoordinate` are probably int, which is why the outer casts can go; I'll confirm that when the project compiles. I'm deliberately not converting the try/finally blocks into `using` statements. That would be tidier, but it reshapes every block and widens the review. Here I only want to remove noise.

The one spot that needs care is `slot -= dayView.StartHour * dayView.SlotsPerHour`. Before, the multiplication happened in double. Now it happens in integer arithmetic and is then widened. For realistic start hours and slots per hour the product is small and exact, so the result is identical. Overflow would need absurd values. The division must stay in double. If both of its casts were dropped, fractional slots would silently truncate, and the end-of-range rounding in `CoordinateFromMinute` depends on that fraction. Removing `dayIndex` changes nothing, because no code reads it.

No other code needs to change, because no public signatures move. A test should pin the conversions. `MinutesFromCoords` should return the same minute for a range of y values. `CoordinateFromMinute` should return the same coordinates for both the start and end flags, including minutes that fall mid-slot. The zero-height selection case, which extends the selection by one `MinutesPerSlot`, should produce the same rectangle as before.